Several getters in the circuit lines manager store a result in a local variable only to return it on the next line. The extra locals make these methods noisier than they need to be. Tidy them so each returns its expression directly, with no change in behaviour.

Three methods in this class share the same shape. The first counts lines whose EditionStatus is true and keeps the single match, or null, in returnValue. GetLineFromLineId keeps the result of _lines.Find on lineData.Id in value. GetSelectedLine keeps what getLineFromSelectedNodeTransform gives back in parentRoute. None of these locals is read again or used for debugging, so each can become a direct return of its expression. The same pattern shows up in other services and factories, and they are being tidied alongside this class.

This is purely cosmetic. The counter == 1 condition stays as it is, and so does the existing comment that null covers both the zero and the many case. Find still returns null when nothing matches. I am not fixing the ambiguous null here, because that would change what callers see. The existing tests around these getters should pass unchanged, and there is nothing new for a test to pin down.